Once a user signs in, the main window always jumps to 1600 by 900. It ignores the width and height the user last had, which are kept in settings. Each login also adds another copy of the exception handler, so one error can be reported more than once. The update prompt fires again after login as well. The signed-in window should come back at its saved size, errors should be reported once, and the update prompt should appear only once.

Init runs on Loaded and again after a successful login. Each time, it subscribes Globals_Exceptioned to Globals.Exceptioned, and when Globals.Session.HasUser is true it subscribes a second time. So after a login the handler is attached several times and fires once per subscription. The signed-in branch also hardcodes Width 1600 and Height 900, which replaces the size the constructor restored from settings. It then calls CheckUpdates(true, false), which I take to mean showing the prompt again on this later pass. From the call sites, the first check should be the only one that prompts.

I'll put an unsubscribe right before each subscribe. Removing a handler that isn't attached does nothing in .NET, so this keeps exactly one subscription however often Init runs, with no flag needed. The signed-in size will come from Properties.Settings.Default.MainWidth and MainHeight. The login size stays fixed and is set where the login window is built. I still need to check that those settings are written on close and have sensible defaults. A test should run Init twice, raise one exception, and see it handled once. It should also confirm the signed-in size matches the settings.